The backup engine misbehaves in two ways. After it has been stopped, starting it again does not bring back a working polling loop, so backups stop running until the service restarts. Also, when a backup run fails, the temporary reference folder it created is left on disk with partial files. Restarting after a stop should work reliably, and failed runs should clean up after themselves the same way successful ones do.

The start path awaits ProcessDataAsync with cancellationTokenSource.Token, but it reuses whatever source the field already holds. Stopping cancels that source, and a cancelled CancellationTokenSource cannot be reset. A later start therefore passes an already-cancelled token, and the polling loop probably ends at once. I'll assign a new CancellationTokenSource right before the loop starts on each start. That is simpler than trying to detect or reset cancellation state. I still need to check the stop path: it should cancel the current instance, and whether old sources get disposed needs a look.

In RunBackupAsync, directoryCleanupAfterBackupIsNeeded is declared inside the BackupDestinations.Count > 0 block. GetReferenceLocalBackupDestination sets it as an out parameter, but because of where it is declared the catch block cannot read it. So when a run throws, the temporary reference folder is never deleted. I'll move the declaration up next to currentBackupStartedAt, initialised to false. Then, in the catch, I call DirectoryUtils.DeleteDirectoryNoThrowAsync on ReferenceLocalBackupDestination.FullPath when the flag is set, after the error logging. Using the no-throw variant keeps a cleanup failure from hiding the original exception or breaking the error translation that follows. If the exception happens before the out assignment, the flag stays false and nothing is deleted. Tests should cover three things: a start after a stop runs the loop again; a failing run with a temporary reference removes the folder; a failure without one leaves directories alone.